When a light update launches the RalteVel updater and it is cancelled or fails before the updater signals ready, the updater keeps running. It can then apply the update while the app falls back to a browser download. A not-ready updater should be stopped. Separately, the browser download should prefer the newest setup URL over the fallback URL.

Right now the light update path starts the updater process and awaits WaitForUpdaterReadyAsync with the caller's token. If that wait throws, whether from cancellation or because the updater never becomes ready, the exception propagates and only the `using` disposes the Process handle. The child keeps running. The caller probably falls back to the browser download, so a stray updater could still replace files underneath. I'll wrap the wait and, on any exception, call Kill(entireProcessTree: true) before rethrowing. A blanket catch fits because every failure here leads to the same fallback. Killing the whole tree also covers helpers the updater may spawn. The success path stays as it is: it still reports progress once the updater is ready.

A test should use a fake updater script that records its pid and never signals. It should cancel once the pid file appears, expect OperationCanceledException, and then confirm the process is gone or a zombie. In the ClientUpdateInfo model, DownloadUrl should return SetupUrl first and FallbackSetupUrl only when SetupUrl is blank. It needs a small test of its own.